When the constant optimiser rewrites formula templates, a formula such as "1/(A*A)" must keep its value: with A set to 2, C should still be 0.25. There is no regression test for a reciprocal of a product surviving optimisation, and one is wanted so this cannot break unnoticed.

A nearby test already checks that a formula built from A still gives the right value after A changes, but nothing covers a formula whose denominator is a product. Division over a multiplication is where an algebraic rewrite in ConstantAnalysis with OptFunctions could go wrong, for example by dropping the parentheses or moving a factor into the numerator, which would give A*A or 1 instead of 1/(A*A). Only a new test is added here. If the optimiser already treats the expression correctly, the test simply locks that in. If not, the rewrite logic needs a look, probably in how it handles a divisor that is a product.

I build the test the same way as the existing ones: a Curator with a Step authority, a GeneratedClass with a MemberCodeSection, and a ConstantAnalysis over it. I then read C from OptimizedTemplate.CreateProvider. I set A to 2 and not 1, because with 1 any misplaced factor would still give 1 and hide the bug. C should come out as 0.25, compared to 9 digits.